With automatic quoting, a CSV field that contains a double quote but no separator and no outer space or tab is written without enclosing quotes, so the quote appears bare in the output. Such a field should be quoted automatically, with its quotes doubled, so that the output is well-formed CSV that readers parse correctly. "Never" should still quote nothing.

In automatic mode, `NeedEnclosingStringInDoubleQuote` currently returns true only when the value holds the separator or starts or ends with a space or tab. A value like `a"b` falls through to false. The quotes get doubled only inside quoted fields, so this quote is written raw, which breaks the field for standard CSV readers. Line breaks in a value have the same problem. I am adding one more check to the automatic-mode conditions. It returns true when the value contains a quote, a carriage return or a line feed, and like the existing space and tab checks it is guarded by `EnclosingStringInDoubleQuote.HasValue` being false. So an explicit false still quotes nothing.

The quoting test's expectations need to match. Its summary has to say that a quote also triggers quoting. The `a"b` entry in the expected array changes from false to true. `"a", b` already has a comma, so it stays true, and `a;b` stays false because a semicolon is not the separator. The assertion that the "never" setting leaves `a,b` unquoted pins the explicit setting. The test's inputs do not exercise the CR and LF cases.